The OKSTRA tool no longer builds against the current Oklabi_NET library, which now spells several eTyp members in upper case, such as the relation type. Relation checks and the conceptual-association handling must work again without any change in behaviour.

This class tests properties against eTyp.Relation in two places. One is the branch that checks relations (minimum cardinality 1, partner object type not allowed). The other selects properties whose association IstKonzeptionell(). The library now names that member RELATION, so both comparisons fail to compile. The fix is a plain rename to eTyp.RELATION in both places, with the conditions otherwise unchanged. I'm not adding a translation layer or mapping, because the rename is one-to-one. Other files need the same treatment for BOOLEAN, DOUBLE, ZEICHENKETTE and KOORDINATE. Members such as Zahl and Unbekannt stay as they are there, so I'll rename only the members that actually changed and check each use against the library.

In the private ObjektartBezug enum I also want Keiner to resolve as an alias of Ohne. Code in this class probably refers to that name, and I still need to confirm where. Because the alias shares Ohne's value, any switch on ObjektartBezug that lists both as cases would fail to compile, and ToString on that value becomes ambiguous. I'll check for both. The test is mainly that the project builds, and that a relation property with minimum cardinality 1 still triggers the same check as before.